The game tests check sounds by reading the clip last set on the effects source. That misses sounds played elsewhere and breaks when a later sound replaces the one a test wanted. Tests need a reliable way to ask whether a named sound was actually heard while some commands ran.

Right now the job tests peek at `SoundTool.inst`'s private `_sfxSource` through `Play.Field` and read `clip.name`. That only reports whatever clip sits on that one source last. A step that plays two sounds, or a sound played through another source, gives the wrong answer. It also can't tell whether the clip was played during the step at all, or was just left there from earlier. I want a `Play` helper, shaped like `Count`, that wraps an action and returns the names of every clip heard while it runs. It hooks the `AudioSource.onHeard` event and unhooks in a `finally` so a failing action doesn't leave a stale listener.

Returning the whole list of names, not a yes/no, lets callers match a prefix such as "Woosh". It also lets them check for sounds like "LateColorSwitch" in place of counting speed-up events. The job 8–10 tests then switch to a small `Sounds` wrapper. Tests should pin that the expected sound shows up for the command that triggers it.